The extra-balls room test builds its own copy of the bingo-round test scaffolding. It reaches into BingoRoundTests by reflection for the app setup and the one-card game start, and it hand-assembles a serialized game-context message to push server data. A second room test, for the auto-daub choice, is about to need exactly the same setup. Copying all of that again would leave several tests drifting apart on the coin currency, the room id and the push code. The shared room-test setup should live in one place, and the extra-balls test should keep behaving exactly as it does now.

ExtraBallsTests currently declares its own kCoins = 3 and kRoom = 7. It wraps two private static methods of BingoRoundTests, InApp and StartOneCardGame, and reaches each by name with reflection over the NonPublic and Static binding flags. OfferExtraBalls builds a GameContextMessage by hand. It sets the keys array to AppConstants, RoomList and GameCurrencyList, wraps each message in a SelfDescribingProtobufMessage, serializes the context and calls UpdateFromServer on the store. That whole shape is generic: only the keys and the messages belong to this test.

I'm about to write an auto-daub room test that needs the same app, the same room id and coin currency, and the same way to push server data, this time with a fourth key, UserGameCurrencyList. Copying the reflection shims and the context-building block into a second class is how these tests would drift apart. So I'll pull them into a small internal static helper, RoomRound, in the same namespace. It holds the two constants as public consts, the two reflection forwarders, and a Push(store, keys, params ProtobufMessage[] messages) method that does the wrapping and serialization with Array.ConvertAll.

I considered making InApp and StartOneCardGame non-private on BingoRoundTests and calling them directly, which would remove the reflection. That touches the round tests themselves, though, and the existing tests already chose to go through reflection. Keeping the reflection in one spot limits the change to test support code. If someone later opens those methods up, only the helper has to change. Another option is a base class for room tests, but xunit test classes don't need shared state here, and a static helper keeps each test class independent.

The local constants become aliases of the helper's: kCoins = RoomRound.kCoins and kRoom = RoomRound.kRoom. That keeps the existing expressions such as GameCurrencyAmountGroupMessage(kCoins, 20) and roomId = kRoom readable and unchanged. Push takes the keys array and messages in order, so the order of the messages must still match the keys. Keys and values are two parallel arrays, and a mismatch would probably mis-map the data rather than fail loudly. I'll keep the key list and the message list side by side in the call. The helper's summary should note that the push replaces what the round's world pushed, since that is the intent of these offer methods.

Once the test uses the helper, the System.Reflection and Belsavel.Core.Protobuf usings in this file become unused and should go. The remaining usings still serve the message types and Linq. The test body only changes its calls to RoomRound.InApp and RoomRound.StartOneCardGame. The assertions stay as they are.

This refactor needs no new test of its own. The check is that BoughtBallsAreCalledThenTheOfferComesBackDearerAndADeclineEndsTheRound still passes unchanged, which shows that Push produces the same server context as the hand-built one. The new auto-daub test, using Push with four keys, then exercises the helper with a different key set and a user currency list.